The order tests still pin how BaseOrder.GetOrderStatusName turns FIX status codes into translated status names. That mapping no longer belongs in this suite. The suite should build and pass without checking it, while still covering order initialisation from an execution report.

Today OrderStatusNamesFollowTheFixCodes checks four cases. Code "0" gives the translated STATUS_NEW, or STATUS_NEW_ICEBERG_PARKED when the iceberg flag is true. Code "1" gives STATUS_PARTIALLY_FILLED. An unknown code such as "ZZ" comes back unchanged. The test reads OrderStatusName.GetSafeTranslatedStatus and BaseOrder.GetOrderStatusName directly, so it ties the suite to that static helper and to its fallback. Across the other business test files, assertions on internals are going too: charge totals, position keeper sessions and tick matrix validation. This test is part of the same trimming, so I drop it rather than rewrite it against whatever form the status naming takes next.

The neighbouring test, OrderIsInitialisedFromAnExecutionReport, stays as it is. I still need to look at whether any using directive in this file only served the dropped test, such as the one for OrderStatusName, and tidy it if so. I also need to check whether status naming is covered anywhere else, probably through order initialisation. If it is not, the iceberg-parked case and the unknown-code passthrough go unchecked, and a later test should pin them where the naming ends up.